On both Kanban boards, hiding a column only works if the user already has a personal setting for that column. The first time a user hides a column, nothing sticks. A user's first hide should be saved like any later one, and should keep the column where it sits on the board.

In the HideColumns handler, the code looks up the user's KanbanUserProjectSetting for the project and column. If one exists, it sets Hide from HideorShow. If none exists, there is no else branch, so the save step that follows probably has no record to work on and the request fails or stores nothing. I add an else branch that builds a new KanbanUserProjectSetting from the project's column setting, fetched with GetSettingsForProjectAndColumn. It copies ProjectId, ColumnId and ColumnColor, takes UserId and CreatedBy from the user, sets DateCreated, and takes Hide from the request. For OrdinalNumber I use the column's ColumnOrdinalNumber rather than 0 or a position at the end. A fresh row with any other order would move the column on that user's board.

The other board's handler has the same gap, so I make the identical fix there. I still need to check what GetSettingsForProjectAndColumn returns for an unknown column, since a null result would fail when its fields are read. The test should call HideColumns on each board for a column the user has no setting for. It should assert that the call reports Passed true and that the stored Hide value is true.